The wheel's earnings multiplier reads wrong wherever it is shown directly: with no wheel bonus the wheel panel should show "Earningx1.00", and after an x3 spin it should show 3. Payouts must stay unchanged, with GetPointRate still giving 3 after that spin.

Right now LucklyTotalRate is only the sum of the running wheel bonuses, each stored as its multiplier minus 1, so it starts at 0. GetPointRate puts back the missing 1. Any display that reads the field as the multiplier, such as the wheel panel's rate text, is probably off by one: it shows 0 with no bonus and 2 after an x3 spin. I could add 1 at each display site, but that spreads the offset further. It is cleaner to have the field hold the multiplier itself. I start it at 1f and keep adding and subtracting the minus-one bonuses on top. GetPointRate then uses the field as its base, and the gold car rate is still added on top.

Every place that adds 1 to the field needs a look, since it now has to use the value as it is. The main RateText formatting probably does this. Any reset of the field to 0, for example when bonuses expire or on load, has to reset to 1 instead. A test should check the idle wheel text, and that after an x3 spin the field is 3, the main text reads "x3", the wheel reads "Earning x 3.00", and GetPointRate returns 3.